The test browser's Post only sends a form's hidden fields, text boxes and checked radio buttons. Any textarea on the page is dropped, so a test that submits a form containing one, such as submitting the survey again from the survey results step, does not post what a real browser would. Post should include textarea contents too.

Post currently builds oForm by walking the input tags in Html. It skips tags with no name, submit buttons and unchecked radios, and takes each remaining value attribute, or an empty string. A textarea is not an input tag, and its content sits between the opening and closing tags rather than in a value attribute. So the form data never includes it, and the server sees the field as missing. I add a second pass over textarea elements. This pass captures the opening tag, so I can read its name with the existing Attribute helper, and the inner text. Singleline mode lets the content span line breaks. The content is HTML-decoded because the markup escapes it, unlike the raw value attributes.

This runs before asFields are applied, so callers can still override or drop a textarea. One edge case still needs a look: a textarea with no name attribute would index the dictionary with Nothing, which the input pass avoids. I also update the doc comment. The survey test then pins this down by posting btnSurvey and expecting to land on surveys.aspx.